The purchase bill print form that loads the UI_SPA_PUR_2050_2_2 layouts no longer builds against the updated shared libraries. The customer-group values it compares against have been renamed, the paper-size enum now lives in the common UI namespace, and the toolbar button identifiers have changed. Several using directives also point at namespaces the form does not need. The form should compile again and behave as before: each customer group gets its own layout and paper, the customize button stays hidden, and closing the form still reports whether anything was printed.

Right now the form picks a report file by `RunTimeInformation.CustGroupFlag`. Company setting "01" gets the JF layout, while XY, XC and HQ otherwise each get their own `UI_SPA_PUR_2050_2_2_*.rdlc`, and a second chain of checks then sets `PaperType`: B5 for XY and HQ, B6 for XC, and A4 for everything else. After refreshing the viewer it hides the customize button with `ToolButton.tbCustomize`. In the toolbar handler, `ToolButton.tbExit` sets `DialogResult` to `print`, so the caller gets Cancel unless `PrintReport` ran at least once. All of these identifiers come from the old vocabulary, and the sibling print forms are moving off it at the same time.

The groups map across by their trailing comments. XY becomes `CustGroup.FAWXY`, XC becomes `CustGroup.BRIRIVEX` and HQ becomes `CustGroup.FAWHQ`. The JF branch sits above the hunk I'm working in, but the companion list-building code already compares against `FAWJF`, so that branch probably needs the same rename and I'll check it. I'll keep the `//--XY`-style comments, because they are the only readable link between the new names and the report suffixes. Both the layout chain and the paper chain have to move together. If only one is renamed, a group could get its layout on the wrong paper.

`UserPaperSize` is the tricky part. `SOLRIFEN.UI.Common.TDS.Global` is still imported for other types, so an unqualified `UserPaperSize` may still bind to the old enum, or be ambiguous. I'll add an alias to `SOLRIFEN.UI.Common.UserPaperSize`, as the sibling forms do, and also write the assignments fully qualified so it's clear which enum they use. B5 and A4 carry over. B6 apparently has no counterpart in the common enum, and the other forms fall back to `Other` for their special stocks, so XC gets `Other`. I still need to check what `Other` actually resolves to at print time. XC receipts should come out at a sensible size rather than whatever the printer defaults to.

For the toolbar, the customize button no longer seems to have an enum member. Going by the name-based overload, `ChangeToolStripButtonVisible` also accepts the item name as a string, so I'll pass `"tbCustomize"`. I need to confirm that the string matches the toolstrip item's Name exactly, because a mismatch would probably just leave the button visible with no error. The exit case becomes `ToolButton.Close`, which the other print forms use too. The handler switches on `tg`, so I should check that the value arriving there for the close button really compares equal to `Close` under the new enum. If the underlying values shifted, the dialog would never get its result.

While I'm in the usings, I'll drop the ones that look unused or stale: TDS.Session, ComInfBySqlSVCProxy, ODRProcedureSVCProxy and SVCCommon.SubSVC. The compiler will tell me if anything still depends on them. Other print forms in SPA03 and SPA04 need the same kind of migration, and the project won't build until they're all done, so I'll handle this form alongside them rather than on its own.

A test should fix, for each of FAWJF, FAWXY, BRIRIVEX, FAWHQ and an unlisted group, the `ReportName` chosen and the `PaperType` assigned. For FAWXY and FAWHQ that is B5, for BRIRIVEX it is Other, and the fallback is A4. That covers JF as well, since JF gets its own layout but still prints on A4. The test should also check that the customize button is hidden after load, and that closing returns Cancel without printing and OK after a print.